The building info panel shows the wrong upgrade text for buildings that gain a fixed +3 per level. Those buildings should show "+3" on first purchase, the "(lvl+1)*3" gain as the next upgrade, and the "lvl*3" total at max level. Instead they get the generic text, so players misread what an upgrade gives.

In BaseManager, the panel code checks `temp.updType == Building.UpdTypes.calc` in three places: the level-0 branch, the "lvl < levels.Length" branch, and the max-level branch. Only when that check passes does it show the 3-per-level values: `(temp.lvl + 1) * 3` for the next upgrade and `temp.lvl * 3` once maxed. The buildings meant to get this display are probably typed as `UpdTypes.auto` now, so they fall through to the generic text. My fix is to switch all three checks to `Building.UpdTypes.auto`, leaving the arithmetic and the language keys as they are. The comment about "calc buildings" and its example (+3 first, +9 at lvl 2) also describes that formula, and it still needs a matching wording update.

I am editing all three branches together so that level 0, mid levels and max level stay consistent. I still need to confirm that `UpdTypes.auto` exists in the Building enum and that buildings still marked `calc`, if any, are meant to lose this display. A test should check that an auto building at lvl 0 shows +3, at lvl 2 shows +9 as its next upgrade, and at max shows lvl*3, while other types keep their existing text.